Two things are wrong with the employer import today. Collecting source files by wildcard ("user*", "*.xlh", "*.log", "*.jrn") relies on the platform's own pattern matching, which can pick up files whose extension only starts with the wanted one. The same kind of file lookup elsewhere in the application should behave identically: names should match the pattern exactly, and case should never matter. Second, the employer import ends after writing the logos and never writes the journal entries for the administration, so those are missing after an import.

In `WerkGeverImportActions`, the last step at `Fase = 79` calls `SchrijfLogosForImport(administratie)` and then moves to `Fase = 99`. Journal entries are never written. I want `SchrijfJournaalPosten(administratie)` to run right after the logos. It stays under `Fase = 79` and inside the same Try, so any failure goes through the existing Catch with the `WerkGeverImportActions` module tag. I still need to check that `SchrijfJournaalPosten` exists with that signature and expects to run after the logos.

The file lookups call `DirectoryInfo.GetFiles(pattern)` directly: "user*" in the import-settings source folder, and "*.xlh", "*.log" and "*.jrn" in `administratie.directory` before copying them to `doelDir`. The built-in matcher has quirks. With a three-letter extension pattern it probably also returns longer extensions; the `frm_Crypt` comment says as much for "*.xml". Its case handling also depends on the file system. A stray "x.logx" would be copied along with the real files.

`GeneralFunctions.GetFiles` now has a `DirectoryInfo` overload. It lowercases the name and the pattern and compares them with `Like` on the bare file name, so the extension must match exactly and "*.JRN" and "*.jrn" behave the same. I use that instead of patching each call site, so this form, `ImpAdmGeneral`, `frm_Copieren`, `frm_Unzip`, `frm_02WerkGevers` and the other callers all share one rule. One edge case: `Like` treats `#` and `[` as special, which is harmless for these patterns but matters for future ones. A test should put "A.LOG", "b.log" and "c.logx" in one folder and expect only the first two to be found and copied, and should check that a full employer import leaves journal entries behind.